Creating a file under the earlier standard fails when no item is chosen in the OBJEKT list. The earlier standard allows the object to be left out. One case where this happens is opening another project whose list does not contain the object chosen before. The code that collects the create-tab parameters assumes a selected item and crashes. Creating the drawing or list file with no object chosen should work, just as it does in the old workflow. The chosen standard and the object's display and value members should still be recorded, using empty values.

Two places gather the create-tab values into pdata. Each casts OBJEKT.SelectedItem to OBJEKT, writes the chosen standard ("new" when radioGallande is checked, otherwise "old") onto that item, and then reads HiddenDisplayMember and ValueMember by casting SelectedItem again each time. When nothing is selected, SelectedItem is null. The first write to Standard then throws, so the whole create path aborts. The earlier standard allows an empty object, so this is a real user path, not a misuse.

I want to fall back to an empty OBJEKT when SelectedItem is null and then use that one local everywhere, instead of re-casting SelectedItem. One option is to guard each access, or to skip the OBJEKT parameters entirely when nothing is selected. But the comment says the OBJEKTValueMember key must always exist in the map, and downstream code probably expects OBJEKTStandard and OBJEKTDisplayMember too. A blank item keeps every key present. The existing null check on ValueMember already turns a null into an empty string. HiddenDisplayMember on a fresh OBJEKT is probably null or empty, and I should check how pdata handles that. The Standard write lands on the throwaway item, which is harmless. I need the same change in both methods, since the second one duplicates the block.

The test should open a project, choose an object that belongs only to that project, and then switch to a second project where that item is no longer in the list, so nothing ends up selected. It should then create a file for both a drawing form type and an earlier-standard own list type (".dwg" and ".xlsm"), and check that the expected file name appears. That needs the Designate helper to leave the object untouched when it gets null, and SeedOwnFormType to mark a type as belonging to the earlier standard.